Chart code reports informational and warning messages through a method named HandleChartMessage, but these call sites only raise a message. They do not handle anything. The name misleads readers about what happens. The calls should read as reporting, consistently across the chart components, with the same behaviour and arguments.

In this spot, after the series markers are checked, two flags decide whether to raise messages. invalidResolverData raises InvalidSeriesResolverDataWithSeriesEventMarker and notTrackable raises SeriesIsNotTrackable. Both are Information severity, with this, empty strings, false and null for the remaining arguments. The method they call, HandleChartMessage, is named as if the caller handled the message, when in fact the caller only raises it. I am renaming the method to ReportChartMessage across the codebase. So this file just switches its two calls to the new name and keeps every argument and the surrounding conditions exactly as they are.

The same rename touches many other callers: the scale-break, mini-scale, rectangle-zoom, shape-drawing and 3D rendering paths. Some of those files also pick up other renames, such as RefreshMap to UpdateMapData. I still need to check that the method's definition is renamed and that no caller, including event subscribers or reflection by name, still uses the old name. A test should confirm that these two conditions still raise messages of the same type and severity as before.